In Level 7, killing the last enemy with under three seconds of the wave left still brings up Game Over when the timer runs low. The level should stay won. Also, reloading after a loss sends the player back to Level 1 instead of restarting Level 7.

The Update check in Level7GameControllerScript sets Constants.IsLevelCompleted and starts the Levelcompletion coroutine when the level is won. The else-if after it only tests PlayerHealth <= 0 or TimeForWave <= 0.5f. The completion branch probably stops matching once IsLevelCompleted is set. On later frames, control then falls through to that loss branch. When the wave timer reaches 0.5, the isGameOver guard lets GameOver run once, over a level that is already complete. I'll add a check that the level is not completed to that condition. Setting isGameOver on completion would also block it, but it would wrongly mark a win as a loss.

GameReload loads "Level1", a hard-coded name, so it needs to load "Level7". Levels 2 through 10 have both flaws and need the same two fixes. The tests should cover, for each level, a final kill with 2 seconds left followed by waiting past zero: no GameOverLayer appears and LevelCompleteLayer is in place. They should also check that reloading after a timeout loads that same level with no GameOverLayer.